The shape-editing helper is hard to read because many of its locals carry meaningless names: tgis_LayerVector, text, text2, num and array. The link-snapping routine is the worst case. The two node names it resolves are called text and text2, so it is hard to tell which is the inlet end and which is the outlet end. The same problem turns up in other forms and in the mesh-building code. I want these locals renamed to say what they hold, with no change in behaviour, so that later work on snapping and rollback labels is less error-prone.

In this helper, the methods that snap links, build rollback text and rewrite geometry work correctly, but their locals do not tell a reader what they hold. In the link-snapping routine, SnapEndToNode is called with end 0 and then end 1, and the results go into text and text2. Those values then decide three things. An empty result stops the routine early. Equal results trigger the message built from localized string "6565" plus the separator and the name. The results are also written to the "InletNode" and "OutletNode" attributes and passed to MoveLinkEnd before Node1 and Node2 are overwritten. A reader has to trace the 0 and 1 arguments to learn which is upstream. Calling them upstreamNode and downstreamNode puts that meaning where the values are used.

The other methods have the same problem on a smaller scale. In GetShapeKindName, num is a layer type index. It is checked with IsValidLayerType and then used to index AppConstants.DisplayLabels() or ModelConstants.InletLabelList(), depending on the engine, so layerTypeIndex fits. The two rollback formatters each hold the shape kind name in text before passing it to string.Format with strings "565" and "569", so kindName is clearer. The geometry rewrite copies part 0 into array, replaces the first or last point with the node's reference point, and rebuilds the shape from it. Naming it points reflects that. The current-layer check that calls SetEditLayer gets layer in place of tgis_LayerVector.

I am choosing plain renames over a wider cleanup, such as pulling the duplicated upstream and downstream handling into a loop over the two ends. The early-return branches that follow each empty snap result differ somewhat and depend on ncommand_17.Checked. The order also matters: the upstream end is snapped and the shape rewritten before the downstream lookup, and MoveLinkEnd must see the old node name before Node1 or Node2 changes. Restructuring would risk changing that ordering. A rename leaves every call, argument order and condition exactly as it is, so the comments about ordering stay true.

The edge cases are about not changing meaning by accident. The empty-string checks compare against "" and must keep doing so. The same-node check must still report the upstream name, which is the value that was text. In the point rebuild, the last index is still points.Length - 1, and the loops still iterate from zero up to, but not including, the length. The loop variables i and j are clear enough and can stay. The shape = shape.MakeEditable() reassignment is untouched, so the editable copy is still the one rewritten.

Other code changes in the same spirit, so the naming stays consistent across the project. The shape union form uses layer, shape, outletNode and segments. The mesh builder uses names like sampled, topLeft through bottomRight, rowsAlongAngle and diagonalAngle, along with firstShape, secondShape and merged. Comments that mention the old names, such as the ones about flag1 and num1, need updating too. Otherwise they would point at variables that no longer exist. Other parts of the project probably have the same leftover names and still need a look.

Since nothing observable should change, tests should pin down current behaviour rather than new behaviour. A link whose ends snap to different nodes should get InletNode and OutletNode set to the upstream and downstream names, with the project link's Node1 and Node2 updated to match. A link whose ends snap to the same node should fail with the "6565" message followed by that node's name. A failed snap at either end should return false. The rollback text should use the engine's label list when the layer type index is valid, and otherwise fall through to the later branches unchanged.